The My Page menu entries (Story Map, Missions, Present Box, Status, News, Liar Files, Change Liar Route and the other menu tiles) now sit behind the header menu button instead of being on screen all the time. The scripted host-run tests still tap those entries directly, so they never reach the story, mission, present or status screens, and every check after that step is meaningless. The scripts should open the header menu the way a player would before picking an entry, so each scenario reaches the same screens and the existing assertions keep guarding the behaviour they were written for.

Right now each story scenario in this file starts from HostRun.FirstStart, taps OKButton, waits 2, and then taps "Story Map" straight away before ReadDoubtButton and the rest of the doubt story. That assumed the menu entries were always visible on My Page. With the entries moved behind the header menu, the "Story Map" tap has nothing visible to hit. Every later step then runs against the wrong screen.

The fix is to tap button_header_menu just before each menu entry the scripts use. I considered adding that tap to the shared prefixes HostRun.FirstStart or HostRun.ToMyPage instead. That does not work well. Several scripts pick a menu entry more than once in one run: the status/news scenario goes to Status, closes, then News, then Liar Files, and the route-switching scenario picks Change Liar Route three times. The menu probably does not stay open after a selection or after a screen change, so each of those picks needs its own open. Some scripts also do other taps first, such as OKButton or the CloseButton pair, before touching the menu, and an open menu from the prefix could sit in their way. So the open stays in the script, right before the entry it serves.

I am not adding a wait after the header menu tap. That assumes the menu's entries can be tapped as soon as it opens, which I expect but should confirm against how the header menu animates in. If they cannot, a short wait belongs there.

The same edit has to go into every test file whose script taps a menu entry. That covers the mission, present box, status, news, Liar Files and route scenarios, plus the MenuBase#5 path and the Story Map visit after it in the epilogue scenario. The test assertions themselves stay as they are. They are what should pin this down: with the menu opened first, the dumps should again show the story text, the friend and evidence screens, and the other screens each scenario expects.